The helper that creates the named "arcSubmitMutex" asks callers to pass the "already exists" flag by reference and pre-initialise it, even though it is purely an output. Callers should receive it as a plain output, matching the usual .NET Mutex pattern, so call sites are clearer and the flag cannot be left stale.

Both submit paths call MutexFactory.CreateMutex(true, "arcSubmitMutex", ref mutexAlreadyExists) and then branch on !mutexAlreadyExists. In the second path the flag is set to false beforehand only because the compiler requires a ref argument to be definitely assigned; the value passed in has no meaning. The framework Mutex constructor reports "created new" through an out parameter, so the wrapper probably should too, which documents that the flag is produced, not consumed. I could keep ref and just document it, but that leaves the dummy initialisation and the chance that an implementation reads the incoming value.

Changing the factory signature to out is a breaking change, so every other caller of CreateMutex and any test fakes or mocks of the factory need updating, and the factory implementation must assign the flag on every path. The branching logic at these call sites stays as it is. A test should check that the flag comes back false for a fresh mutex name and true when another handle already holds that name, whatever value the variable had before the call.